The recipe-loading loop in Cubes.Craft names its per-line split buffer `_list`. An underscore prefix normally marks a private field, and "list" says nothing about what the buffer holds. Give the local variable a clear name that says it holds one line's columns, so the parser is easier to read and maintain. Behaviour must stay exactly the same.

The loop splits each line on ';' into a List and skips lines whose first cell is empty. If the first cell is "receipts", that row becomes keyReceipts with the leading cell dropped. Otherwise the first cell is the result, it is removed, and the remaining cells are walked as resources, skipping empty ones. All of this goes through a local called `_list`. The leading underscore reads like a private field, and the name gives no hint that it holds one row's columns. That is the only problem. I'll rename it to `columns` and use that name at every site in the block.

This is a pure rename. The split, the emptiness checks, the "receipts" comparison, the RemoveAt(0) calls and the loop bounds stay as they are. One thing to keep in mind: keyReceipts is assigned the same list instance and then mutated. That aliasing is unchanged, it just has a clearer name now. I need to check that no other local in the method is already called `columns`. Existing recipe-parsing tests, if any, should pass unchanged. No new test is needed beyond confirming the parsed recipes are identical.